Session setup crashes with a NullReferenceException when the incoming parameters are missing or are not SUDF parameters. Instead, session info should still be set up with its defaults: a session id from the registry or a fresh GUID, mode "1", and no opt-in string. The client then keeps working rather than failing at startup.

SetSessionInfo reads p.SessionID, p.Auto and p.Optin directly, so a null p throws before the session is usable. A null most likely comes from a caller that casts a general params object to SUDFParams, but I still need to check that. The rest of the method already copes without real input. The session id comes from the registry value under the Targeting key, or otherwise from a new GUID, so p.SessionID is never the final value. Mode starts at "1", and Auto is only read when it is non-empty.

The smallest fix is to null-guard the three reads in place. I will read SessionID and Optin with null-conditional access and add a p != null check before the Auto branch. Throwing early or returning early would skip the registry/GUID step and the default mode, and those are exactly what I want kept. I will also update the comment so it says non-SUDFParams input keeps the defaults. Tests should cover a null p (Mode "1", OptinString null, a non-empty SessionID) and the Auto mapping for "1", "0" and other values when p is present.